When a building's next level lists no upgrade material requirements, the upgrade menu shows the upgrade button as enabled, but pressing it does nothing. The player can never upgrade such a building. Pressing the enabled button should carry out the upgrade, as it does for levels that have requirements.

ProcessUpgrade only does anything when currentBuildingData is set and buildingReqItems has at least one entry. Requirement rows are created per material, so a level with no materials leaves buildingReqItems empty and the guard skips the whole body. Yet the button can still be interactable for that level, so the click is silently ignored. I don't want to drop the row-count check altogether, because it stops spending when rows were never built for the current level. Instead I'll also let the body run when currentDisplayedBuilding is set and upgradeBtn.interactable is true. The button's state already reflects whether the upgrade is allowed, so this reuses that decision and adds no second one.

Inside the body, maxUpgradeMatReq comes from upgradeMaterials.Length and can be zero. The material-spending loop should then simply not run, but that still needs a look. A test should cover three cases. First, a zero-material level with the button enabled upgrades. Second, a zero-material level with the button disabled does nothing. Third, levels that have materials behave as before.